In several list/query actions of this shipping controller, the caller's filter condition is joined with an extra access-restriction clause using plain " and ". If the incoming condition contains "or", precedence makes the extra clause apply only to the last alternative. The extra clause should apply to the whole condition.

In four places in the controller the same pattern runs. When `condition` is not empty, the code appends an extra clause `ss` by writing `condition + " and " + ss`. Otherwise `condition` is set to `ss`. The problem is SQL operator precedence. AND binds tighter than OR, so a client condition such as "a = 1 or b = 2" becomes "a = 1 or b = 2 and ss". That means `ss` restricts only the second branch, and rows matching the first branch slip through unfiltered. The fix is to wrap the existing condition in parentheses before the AND. The empty branch needs no wrapping.

I considered wrapping `ss` as well. `ss` is probably built internally and so is probably well-formed, but that still needs a look. I am changing all four copies the same way rather than refactoring them into a helper, to keep the edit minimal. A test should pass an OR-containing condition and confirm that `ss` applies to every row returned. It should also confirm that an empty condition still yields `ss` alone.